The front-desk sales window (qtxiaoshou) opens d:\Data\elbefen.mdb. The rest of the system's sales data, and the tests, use zhyof.mdb. As a result, stock, sales lines and summaries from the counter end up in the wrong database.

Also, after a checkout finishes, the running sale total stays on screen, so the next customer's sale appears to start from the old amount. The counter should use zhyof.mdb, and a finished checkout should clear the total back to 0.

qtxiaoshou builds an OleDbConnection with the Jet 4.0 provider in three places: the load path that reads the till and operator, the handler after the early Exit Sub check, and the checkout path. All three name d:\Data\elbefen.mdb, while the sales tests seed and query kucun, xiaoshou, huizong and huiyuankaon zhyof. I will point each connection string at d:\Data\zhyof.mdb. A single shared connection string would be tidier, but this file inlines the string at every site, so I will change the three literals in place and keep the edit narrow. The Jet provider stays, along with the existing note that it needs an x86 process. Any other form that still names elbefen.mdb probably needs the same change, and I still need to check for that.

After checkout, the reset block sets shuliang to "1", Label19 to "0", clears bianhao and zeroes cshishou. It never touches Label7, which holds the running total; two 100-priced sales show "200". I will add a reset of Label7 to "0" in that block. The back-office xiaoshou form has the same reset block and the same gap, so it gets the same line. Tests should pin that selling writes to zhyof's kucun and xiaoshou tables, that Label7 accumulates during a sale, and that it reads "0" once checkout completes.